When a player loses a streak and dismisses the try again modal with its close button instead of playing again, the modal just closes and nothing else happens. The player should be taken back to the streaks screen for the lost challenge, the same place they land after losing. Without this, closing leaves them with no clear next screen.

Today TryAgainPresenter.OnClose only subscribes to modal.Close() and does nothing when it completes, so its summary rightly says "close just closes". The play path is different: after a new game is started and kept, the modal closes and the navigator goes to the question screen for the same challenge. Close should follow the same shape. It should wait for the modal's Close observable to emit and then ask the navigator to return to the streaks screen after losing, passing the presenter's challenge. I want the navigation to run inside the Subscribe callback, not in parallel, so the screen changes only once the modal has actually closed. No life check applies here, because closing costs nothing.

The presenter's doc comment needs updating to describe the new close behaviour, and so does the summary of StreaksTryAgainTests. In the test, the fake Modal needs a way to trigger OnClose, and the fake navigator needs to record calls to GoBackToMainAfterLosing. The new test closes the modal by its button and checks three things: the modal reports Closed, exactly one after-losing navigation happened with the same challenge instance, and no question screen was opened. That last check guards against close being confused with play.